The found-items register export (拾得物件一覧簿) spells out its layout as scattered literals. The template path, the sheet name, the default output file name pattern, the first data row and the column letters for number, item types, find date and find place are all repeated inline. The deposit receipt export should get the same cleanup. When the template layout changes, every occurrence has to be found and edited by hand, and one missed sheet name or column breaks the output. The report layout should be defined in one place per report. The exported file, its default name and its cell contents must stay exactly as they are today.

Today the register export hardcodes everything about the workbook. The default name comes from a format string with one placeholder for the yyyyMMddHHmm timestamp. The template is loaded from a relative path under .\template. The sheet name "拾得物件一覧簿" appears in the row copy, in every setValue, in setRowHeightAuto and in setSheetProtect. The data cursor rN starts at 4, and the columns are the bare letters A, B, C and D. The deposit receipt export does the same with its own sheet name and cells such as A3, B8, B10 and B11. It already reads some of its layout from a PR001 holder, since the other-item cells come from PR001.A1_STYPES and PR001.A1_STOKUS. So the two reports are in a half-migrated state.

The real problem is duplication. The sheet name alone appears in seven places in the register routine, and the column letters are tied to the template's design rather than to the logic. I want one definition per report, following the PR001 pattern that already exists. That means a PR003 counterpart holding the output file pattern, the template path, the sheet name, the starting row and the four column letters. I could add local constants inside the form instead, but that would leave the layout split between forms and a shared holder. Matching PR001 keeps both reports consistent, and the template knowledge stays in one spot. I need to check whether PR003 already exists with some of these members, or whether I add them.

Behaviour has to stay byte-for-byte the same. The output-file constant must keep exactly one {0} placeholder, because string.Format is still given only the timestamp. The receipt's pattern needs two placeholders, for the number and then the time. The row-height call still builds its address from the types column plus rN, so that column constant must be B.

One coupling deserves care. copyCellArea keeps its literal 3 as the source row and 4 + i as the target, while rN now starts from the starting-row constant. If that constant is anything other than 4, values land on rows that were never given the template layout. So it must equal 4. I'll probably leave the copy's row numbers alone for now rather than widen the change, but a comment or a later follow-up could tie them together. The protection password literal stays as it is; this change is only about layout.

A test, or a manual comparison, should export the register and the receipt with known data and check several things. The default file names should keep their exact shape. The sheet name should be unchanged and the sheet still protected. The first record should sit on row 4 with number, types, date and place in A through D, and a multi-wrap types cell should still get its row height refit. For the receipt, the number, money, representative type and feature should still land in A3, B8, B10 and B11. Comparing against a file exported before the change is the simplest guard.